When the player uses their last bomb, the game buys a replacement without being asked and takes coins for it. The player should decide: a new bomb should be bought only when they tap the bomb button with none left. Spending should never happen silently.

Right now the round test expects that after the only grenade blasts and a short wait, the labels already read "bombs: 1", "coins: 15" and "nomoney: -$10", with no input from the player. That means the purchase is tied to the bomb running out rather than to anything the player does. I want the purchase to come from the bomb tap itself: tapping bomb with zero bombs buys one, and tapping with bombs in stock throws as before. Moving the purchase into the existing tap path seems better than adding a prompt or a separate control, since buybomb already exists and the bomb button is where the player is looking.

The test needs a "tap bomb" before the first "show" so the same labels still appear. In the later sequence, after throwing and waiting, another bomb tap with none left comes before "tap buybomb", and the expected "bombs: 0", "coins: 5" and "nomoney: $0" stay the same. How the empty-stock bomb tap and buybomb combine there to give those values I still need to check in the game code. The test should pin down that no coins are spent until the player taps.